Navigators moving backward along a multi-part navigation path misbehave at segment boundaries. They enter the previous part at the wrong position instead of its end. In loop mode they stay registered on the first part when they wrap to the last. Each backward transition should move them cleanly, once, onto the right part at the right spot.

In the backward branch, when a navigator leaves part i and i > 0, it is removed from pathParts[i] and added to pathParts[i - 1] using nav.CurrentProgress. That value is never reset, so it still holds whatever triggered the transition, probably 0. The navigator therefore lands at the start of the previous part instead of its end, which is probably why it can trigger another transition right away. I set CurrentProgress to 1 before switching parts, matching what the loop-mode wrap already does. In loop mode the navigator is added to the last part but never removed from the current one, so it ends up registered on two parts. I remove it first.

After any transition I break out of the inner loop. The navigator has changed parts, and the iteration over pathParts probably should not handle it again in the same pass. This matters most for the loop wrap, which moves it to the last index, still ahead in an ascending scan. A test should pin down three cases for a backward-moving navigator: it ends at progress 1 on part i - 1, in loop mode it sits only on the last part, and it makes exactly one transition per update.